Dropped items spin as they pop up and fall, but the spin also tips their up-and-down motion, so they slide sideways and land away from where they dropped. They should rise and fall straight, whatever their spin.

Each frame, the drop item's update does three things. It moves its own transform horizontally by X速度. It moves the child 图像 vertically by Y速度 with Translate. It rotates 图像 by R速度. Translate defaults to the object's local space, so once 图像 has turned, "up" points along the rotated axis. The vertical offset then picks up a sideways part that grows with the spin.

I want to keep the vertical offset on the child and not on the parent. The parent's y drives the sorting order, and the parent carries the horizontal drift. So the smallest fix is to pass Space.World to that Translate, which makes the step purely vertical in world space. The other way is to track the offset myself and set localPosition, but that takes more state for the same result. The parent is probably never rotated, so world up and the parent's up should match; I'd still like to confirm that. The step is already multiplied by 尺寸 and by 游戏属性_游戏速度, so a speed of 0 still freezes it. A test should give a nonzero R速度, run some frames, and check that 图像's horizontal offset from its parent stays zero while its height changes.